When a schedule has a hidden field placed before visible ones, the export writes the wrong unit into row 7 for later columns. For example, a Length shown in metres gets another field's unit. Re-importing then converts values with the wrong unit and corrupts data. Each column's unit row should match that column's own field.

Right now the export loop writes row 7 by calling viewSchedule.Definition.GetField(j - 1) for column j. It assumes sheet columns line up with field indices counted from zero, hidden fields included. Hidden fields never reach the sheet, so one hidden field ahead of the visible ones shifts every later column by one. GetFormatOptions is then read from the wrong field, and "Default" or a unit id lands in the wrong column. The existing comment already names this shift.

I'll index into scheduleFields[j - 1] instead. I'm assuming that list holds the visible fields in sheet order, the same ones that feed the header rows. That needs a check where it is built, and it may have to be built that way elsewhere in the file. I prefer this to adding an offset, which would break as soon as hidden fields sit in different places. A test should hide field 0, give a later Length field metres, and assert that row 7 of that column reads Meters. It should also check that importing the displayed text with that unit gives back the original internal value.